Some helpers in MapConverter are harder to read than they need to be. AttachHash uses redundant aliases and temporary span variables and keeps a running size it never uses afterwards. DetachHash splits off the trailing hash with a bare literal 20. GenerateKey spells out a fully qualified list type. I'd like these tidied so the intent is obvious, with output byte-for-byte identical.

AttachHash copies `buf` and `sig`, which are plain aliases of `data` and `hash`, into a new array sized to hold both. It does this through two named spans and advances `size` after each copy, but nothing reads `size` after the second copy. I can drop the aliases, inline the spans, and skip that last increment. The first copy still lands at offset 0 and the second at `data.Length`. DetachHash slices off the last 20 bytes with a literal. That length is the SHA-1 digest size, so I want to express it as `SHA1.HashSizeInBytes`, which is 20, rather than leave a magic number that reads as arbitrary. That keeps the split identical. I need to check that `System.Security.Cryptography` is already imported in this file; if not, it needs adding. GenerateKey builds its list with a fully qualified `System.Collections.Generic.List<byte>`. Importing the namespace lets me write `List<byte>` and leaves what the method does unchanged.

This is a readability change with no intended behavioural effect, so I'm not reworking the logic itself. The edge cases are the ones that already exist. An empty `hash` produces a result equal to `data`. An input shorter than 20 bytes to DetachHash still fails at the range slice, as it does now. A test should round-trip arbitrary data through AttachHash and DetachHash and check that the lengths and contents come back unchanged. It should also pin the output of GenerateKey for a fixed input before and after the change.